The end-of-level UI code in LevelGameScene keeps the scene's "Canvas" transform in a local variable called panelT. That name suggests it refers to the end-game panel, but it actually holds the root canvas. The setup already parents every element to the canvas first, positions it, and only then moves it under the real panel, so the name makes that sequence hard to follow and easy to break. The variable should be named for what it holds. There should be no change to how the end screen looks or behaves.

Both end-of-level setup paths in LevelGameScene work the same way. One is the else branch near the top of the end-game handling, and the other is InitEndGame. Each looks up the scene's "Canvas" with GameObject.Find and stores its transform in a local named panelT. It then instantiates EndGamePanel and parents it to that transform. Next it instantiates the home, leaderboard and level-menu buttons and the finish text, and in InitEndGame also the restart, unlock and skip buttons. Each of those goes through SetParent(panelT), gets an anchoredPosition, and in most cases is re-parented under endGamePanelGO.transform.

The trouble is only the name. panelT reads as "the panel's transform", but the real panel is endGamePanelGO, and it gets parented to panelT. A reader skimming a line like homeButton.transform.SetParent(panelT) followed by SetParent(endGamePanelGO.transform) could conclude the first call is redundant. They might delete it, or swap in endGamePanelGO.transform. That would change layout. The existing comment says SetParent keeps world position by default, so the final panel-relative placement depends on the element first being positioned in canvas space. A misleading name is exactly the kind of thing that invites that breakage.

I'll rename the local to canvasTransform in both methods and update every use. I considered other fixes the code suggests. One is collapsing the two-step parenting into a single SetParent(panel, false) call. Another is factoring the repeated instantiate-parent-position-reparent blocks into a helper, since they're nearly identical across the two methods. Both would change how positions are computed or widen the scope. For example, worldPositionStays false would skip the canvas-space placement the comment describes. I'd want to verify visually before doing that, so I'm keeping this a pure rename. Caching the transform in a field is also out of scope. The two methods each call GameObject.Find, and leaving that as it is keeps the behaviour identical.

A few spots need care. restartButton, levelEndText and the finish text in the first branch are parented to the canvas and then have anchors and positions set. I can't tell from the lines I'm working with whether they are later moved under the panel, so I'll rename their uses without assuming anything further. The skip button sits inside a conditional block in InitEndGame, and its use must be renamed too, or the method won't compile. Because both methods declare their own local, there's no shadowing concern. I'll still check that no other member is already called canvasTransform, since a field with that name would be hidden by the local.

In the same spirit, GameScene has a similar misleading name. The locals holding the instantiated PlusImage and MinusImage prefabs are called plusTextObject and minusTextObject, even though they carry Image components assigned to plusImage and minusImage. I'll rename those to plusImageObject and minusImageObject so that file reads consistently. As with the canvas rename, nothing else in that block changes: parenting to "Canvas", scale and anchoredPosition stay as they are.

There's no new behaviour for a test to pin down, so compiling is the main check. Beyond that, a quick play-through should confirm nothing shifted. I'd reach the end of a level through both paths (the else branch and InitEndGame) and check that the panel, its buttons and the finish text land where they did before. I'd also trigger the case where the skip button appears. In GameScene, the plus and minus images should still show at the same place and scale.